The booklet-making restriction check crashes with a null reference when the printer exposes booklet finishing but no booklet sheets feature manager is available. The booklet UI state should still be computed, falling back to the finishing restriction alone, instead of failing.

In this handler, when the booklet making option has no info button message, `bookletMakingState.IsRestricted` is set from `AreAllNonUnspecifiedValuesRestricted(_bookletFinishingFeatureManager)` combined with `_bookletFeatureManager.IsRestricted()`. The second call assumes `_bookletFeatureManager` exists. In the related handler it is fetched from `GetOptionFeatureManager` for FEAT_BOOKLET_SHEETS, and that result can be null. If it is, evaluation reaches the dereference whenever the finishing values are all restricted, and it throws.

I treat a missing booklet sheets manager as imposing no extra condition. The expression becomes `_bookletFeatureManager == null || _bookletFeatureManager.IsRestricted()`, so restriction then depends only on the finishing values. Skipping the state add entirely would hide a valid option, which is why I don't do that. The sibling handler needs the same guard at its matching expression, plus a null check before `AddStateChangeEventHandlers`. A test should cover a null sheets manager with all finishing values restricted, expecting restricted and no exception, and with some finishing values unrestricted, expecting unrestricted.